When a CII party's postal address is converted to a UBL address line, blank lines still leave empty segments. So an address with an empty second line comes out as "Brīvības iela 1, , 2. stāvs, , ". The joined line should hold only the lines that have content, separated by ", ", with no empty segments or trailing separators.

Right now the address line is built by passing the five `NoWhitespace(...)` results for `LineOne` through `LineFive` straight to `string.Join(", ", ...)`. The existing comment says blank lines come back as null. `string.Join` turns each null into an empty string, so every missing line still gets its separator. That is how a blank `LineTwo`, `LineFour` and `LineFive` produce "Brīvības iela 1, , 2. stāvs, , ". I'll update the comment to match the new behaviour.

The fix is to put the five values into an array and keep only the non-null ones before joining. The separator and the `NoWhitespace` step stay as they are. If `NoWhitespace` can return an empty string rather than null, that case would slip through, so I still need to check that it always returns null for blanks.

If every line is missing, the result becomes an empty string instead of ", , , , ". `.Where` needs `System.Linq`, which I need to confirm is imported in this file.

The Latvian test's expected value changes to "Brīvības iela 1, 2. stāvs". That pins down both the gap in the middle and the missing trailing lines.